The method that turns a print request into stored parameters, and the Save method that writes the document IDs, use locals named num, num2 and num3. The same name num means different things in different methods: a flag mask in one, a row count in another, a slot index in a third. Readers have to work out each meaning before they can review a change or track down a wrong flag or a misplaced document ID. The locals should have names that say what they hold, with no change to behaviour. The same cleanup is wanted in a few other classes that use names like num, list and flag.

In the request-handling method, a single long starts at zero. For each option on the print request, it gains a PrintFlags bit through FlagUtility.SetFlag. The PrintRange switch either adds SelectedText or passes the value through setPageRange, and the revision, overlay, fax and colour options add more bits. Finally the value is assigned to _dataObject2.setparam before Save. The variable is called num, yet it is the setparam flag mask throughout. I'll rename it setParamFlags so that the final assignment reads as what it is.

Save uses num for a different thing. There it is the number of requesttable rows, computed as (_docIDs.Count + 30 - 1) / 30, which rounds up. num2 is the running position in _docIDs, and num3 is the count of IDs still to write. Each row gets seqnum i + 1 and a keycount of at most 30, which is then taken off the remaining count. The inner loop fills the keynum slots from the running index, and the clearing loop runs only when i + 1 is below the row count. I'll call these rowCount, docIndex and remainingCount. setKeynumCol subtracts one from columnID and switches on the result. That value is a zero-based slot, so slotIndex fits.

I'm limiting this to names on purpose. The code invites more: a named constant for 30, a lookup in place of the long keynum switch, or a rethink of the ToLower match and the setparam2 bit ORs. Each of those changes the shape of the code, and so the risk of a change in behaviour. A pure rename is easy to check by eye and keeps the stored values identical. Larger cleanups can come later, once the names make the intent clear.

There are a few things to watch. The three methods use num in separate scopes, so each rename is local. I still need to check that the new names don't hide a field or clash with other locals, such as the loop variables i, j and k. In setKeynumCol, the (ulong) cast on slotIndex must stay exactly as it is. That cast makes a columnID of zero or less wrap to a large value, so those calls return early along with anything above 30. The casts (int)docIndex and the ternary that caps keycount at 30 also carry over unchanged. Only the identifiers move.

The same kind of rename applies in other classes. In the dynamic folder key code, list and list2 become queryKeywords and queryRecords. In the scanning page handler, num becomes keptPageCount. The two flag locals there become previousDroppedHadUniqueBarCodes and isBlank, which describe what each flag tracks. I'll make those changes alongside this one and keep them behaviour-neutral in the same way. Any other places with placeholder names probably deserve a look too, but I won't rename anything whose meaning I can't confirm from its use.

Since nothing should change, tests should pin current behaviour so that a slip in the rename shows up. For setparam, build a request with a chosen set of options and check the exact mask. Include the PrintRevisions branch, where the false case must set SpecificRevision. For Save, check that 65 documents produce three rows with seqnum 1, 2 and 3 and keycounts 30, 30 and 5, holding the IDs in order. Check that zero documents produce no requesttable rows. Check that setKeynumCol ignores column IDs outside 1 to 30.